The insert-length estimation code carries casts that do nothing, such as converting a value to double right before Math.Sqrt or to int around an integer product. They clutter the arithmetic and hide the real types. Remove the noise without changing any computed insert bounds.

In the insert-size setup, deltaSize is computed as the square root of distCounter.varianceDi, with an explicit double cast in front. Math.Sqrt takes a double, so an integer or floating-point varianceDi converts implicitly and the cast changes nothing. Later, this.maxInsertLen is set to insertLength * 2 wrapped in an int cast. maxInsertLen is elsewhere assigned averSize + spread, both ints, so it is probably an int. For the bare product to still compile, insertLength must be an integer type, which makes that cast a no-op as well. The same kind of cleanup is going into the distance counter and the other assembly files, so this fits a wider sweep.

I keep the real truncations, such as (int)(deltaSize * 3.2906) and (int)distCounter.averageDi, because those do narrow doubles. A test should confirm that minInsertLen and maxInsertLen come out the same for a fixed read length and distance distribution, including the branch that doubles insertLength.